When creating a transfer file from store invoices, the progress bar stays on screen in the paths that do not complete the export, including when no invoice is selected and the warning appears. A price lookup flag can also carry over from a previous run. The progress bar should always close, and each run should start with clean state.

The export routine shows a progress bar, builds a dataset, renames its first two tables to "Header" and "Detail", and adds a price column only when the source documents lack one. In that case it turns on _getLastBuyPrice, which fills the price from the last buy price for detail rows with a Guid GoodID. Nothing resets that flag, so a run without a price column probably inherits true from an earlier one and overwrites prices by mistake. I reset it to false right after naming the tables, before the conditional block that may set it.

For the progress bar, I only see ValvoToUtilityClass.CloseProgressBarForm being reached on the success path. The inner condition has no else, and the "no invoice selected" branch shows its warning while the bar is still open. I add the close call to both paths, before the message box so the warning is not hidden behind it. Wrapping everything in a finally would be cleaner, but the success path probably already closes the bar before its own message, and a finally could close it twice. Tests should check that the bar closes on every path and that the flag is false for sources that carry prices.